The UAE phone formatting helpers end by reassigning the local `res` and then returning it, which adds noise for no gain. Tidy them so each returns the formatted string directly, keeping the exact output values and all callers unchanged.

Three methods in this helper class have the same tail. After normalising the number into `res` (and, for the display and EvvaDor variants, returning an empty string when `res` is null or whitespace), each one assigns an interpolated string back to `res` and then returns it. The first prepends "009715" and the other two prepend "+9715". The reassignment is a leftover. Nothing reads `res` between that assignment and the return, so it only gets in the reader's way. I could have pulled the prefixes into shared constants or merged the two identical "+9715" methods. But that changes the public surface or the naming, and it is more than this cleanup needs.

The behaviour stays identical. The same prefixes are used, and the empty-string guards in the display and EvvaDor methods are untouched. The comment describing the "00971501234567" example still matches the result. No callers need to change. The existing tests are enough, as long as they check each prefix and the empty-input case. If they don't, I'll add a short test for each.